Under Mono, switching which tabs a form shows fails whenever a control on one of the current pages has the focus. This happens on the société detail form and on the other forms that rebuild their tab pages. These screens need to switch cleanly on Mono, as they do on .NET.

In frmDetailSociete, the code that rebuilds ongr_Societe suspends layout, calls TabPages.Clear(), then adds back one page, such as ong_ListeConcurrents or ong_Cubes, and selects it. If a control inside a page being removed has the focus, Mono's TabControl fails while it handles the focus of that page during the Clear. I want the focus off the pages before they go. Calling Select() on the tab control itself just before Clear() does that with the least disruption. The alternatives are rewriting each page swap, removing pages one by one, or focusing some unrelated control on the form, and all are more invasive or more fragile.

The same Clear-and-rebuild pattern is used in many forms: the admin screens, the liste form, the cube form and the action, contact, opportunité and établissement detail forms. Each one gets the same one-line guard and comment. A test on Mono should put the focus in a control on one page, trigger each page switch, and check that the switch completes with the new page selected.